The view model behind the LED layout has misspelled backing fields: the shadow visibility fields for the power button and the three front LEDs are spelled "Visilibity", and the doc comment on the hover handler says "Hanldes". The public properties are spelled correctly, so nothing is broken at runtime. Still, the mismatch makes the fields hard to search for, looks careless, and invites more copies of the typo. The fields and comment should be spelled correctly, while behaviour and the public surface stay exactly as they are. This is part of a wider tidy-up of names across the LED code.

This view model keeps four private Visibility fields, one each for the power button and FrontLED1 through FrontLED3. Each is exposed through a correctly spelled public property: PowerButtonVisibility, FrontLED1Visibility, FrontLED2Visibility and FrontLED3Visibility. The getters return the fields and the setters go through SetProperty. The constructor sets all four to Visibility.Hidden so the highlight shadows stay off until a hover string turns one on. The fields themselves are spelled _powerButtonVisilibity, _frontLED1Visilibity and so on. The summary on ApplyShadow also misspells "Handles". None of this is a functional bug. It is a naming defect that makes a search for "Visibility" miss the fields.

The fix is a straight rename of the four fields to _powerButtonVisibility, _frontLED1Visibility, _frontLED2Visibility and _frontLED3Visibility, plus the one-word comment fix. Within this file the fields appear in three places: the declarations, the property bodies and the constructor's initial Hidden assignments. All of those must move together or it won't compile. I am not touching the public property names. XAML bindings probably refer to those properties by name, and the properties are already correct, so renaming them would only risk breaking bindings for no gain. The ApplyShadow signature, including its parameter name Hover, also stays as it is. This pass is about fixing misspellings, not restyling.

Because the fields are private, nothing outside this class can refer to them directly. The only thing I still want to check is anything reflection-based or string-keyed. SetProperty uses the caller member name, which is the property name, so the change notifications stay the same. Other files in the same cleanup get similar treatment: a frequency command field whose name drops a letter, single-letter locals renamed to Frequency, the misnamed unknown-software local, and default LED variables renamed after the LED each one actually configures. Those are independent edits and do not interact with this file.

There are no real edge cases. The risk is missing an occurrence and leaving a build error, or a stale field that shadows the intended one. Since the old and new names differ, a leftover reference to an old name would fail to compile rather than silently keep using it. A search for "Visilibity" across the project after the edit should return nothing.

For tests, the behaviour worth pinning down is unchanged. After construction, all four visibility properties report Hidden. Setting each property updates its getter and raises PropertyChanged with the public property name. A hover passed to ApplyShadow should still toggle the same property it did before. If those checks pass, the rename is purely cosmetic, which is the intent.